Queries that compare a date column with a plain number, or a boolean column with 1 or 0 (for example `flag = 1`), are rejected as type mismatches or compare wrongly. Dates are stored as OLE dates, so numeric comparison is meaningful, and 1/0 is a common way users write boolean filters. Both forms should just work.

The type-compatibility check currently accepts date against date, boolean against boolean, guid against guid and so on, but a date against a numeric type falls through and is treated as incompatible. Because our dates are OLE dates, which are numbers underneath, comparing them with a numeric constant or column is well defined, so I'll allow the pairing in both directions. That is simpler than adding a conversion step. Separately, convertConstantForComparison only deals with string constants, so `flag = 1` leaves an INTCONST or LONGCONST facing a boolean field. Rather than widening compatibility to bool-versus-int in general, I'll rewrite that constant in place as a bool constant with setBoolConst, where any nonzero value means true, and return an empty string as the existing non-string path does. That way the normal boolean comparison path runs unchanged.

This has to happen before the STRINGCONST early return. Tests should pin down several cases: flag = 1, flag = 0, and a long constant, plus a date compared against an integer and a double on either side. Something like flag = 2 also needs a look, since it will quietly mean true.